String parameters are saved to an XML file, and there is no check that values containing quotes, ampersands or angle brackets come back unchanged when that file is read. A user-typed text like `Salt & "Pepper" <1>` must be stored as well-formed XML and read back exactly. Without coverage, a change to the save path could silently corrupt configuration files or make them unreadable.

A configuration component's `Save()` writes its parameters to a file in the config folder, named after the component and its instance kind (here `TestText.SingleInstance.xml`). Each value lands in a `Param` element's `Value` attribute. What is not pinned down is how a string holding XML-special characters survives that trip. If any part of the writer builds attributes by string concatenation, a double quote would break the attribute and a `<` or `&` would make the document unparseable. I don't want to guess whether the current writer escapes correctly. A test will tell me, and it will guard the behaviour from now on either way.

I'll build a throwaway single-instance component through `SchemaReader.ParseXMLConfiguration` with one String field of length 30, attach it to the MemorySystem dataset and call `Configure()`. Then I set `Salt & "Pepper" <1>`, which fits within 30 characters, so no truncation gets in the way. The test asserts that `Save()` returns true and that `XDocument.Parse` on the written file yields exactly that value for `param_Text`. Parsing with a real XML parser matters: comparing raw text would tie the test to one escaping style. The file is deleted in a `finally` so reruns and other tests aren't polluted. If the test fails, the writer's escaping is what needs fixing next.